The web service currency provider still returns and builds its currency list with the old DataTypes list type. That type is being replaced across the providers by the Fundamentals model list type. This provider has to use the same type as the rest, or it falls out of step with the base class it overrides and with callers.

LoadAll in the web service currency provider is declared to return DataTypes.GartaNiaObjectList(Of Model.Currency.Currency). On the server path it builds that type with FromXmlString, passing Provider.Currency and the response text. If a cache exists, it returns SharedOfflineProvider.Currency.LoadAll unchanged. Other providers, such as CustomTimePeriod, CurrencyRate, CustomSendTo and CopyCutPaste, are moving to GartaNia.Fundamentals.Model.GartaNiaObjectList. The base class signature is probably moving with them, so this override needs the same return type to compile.

I am only swapping the qualified type name. The cache check, the null-response return of Nothing and the XML parsing stay as they are. The unused toReturn local is an odd leftover, but I leave it alone to keep this a pure type move. I still need to confirm that the offline provider's LoadAll returns the new type as well. I also need to check that FromXmlString on the new type accepts the same arguments. A test should check that LoadAll returns a list of the new type, both from the cache and from a parsed server reply.